The news module's controller code reads the current locale from two different members of the same class. Article lookups, list and event queries, search, and the article cache keys do not all take the locale from the same place. If the two values ever differ, a page could show one language while the query, the "hide unlocalized items" rule or the cache entry uses another. Every locale-dependent query, permission parameter and cache key should use one locale value, so that localized content and cached articles always match the language being requested.

Right now this class passes `this.currentLocaleCode` wherever a locale is needed. That covers `PP1.LocaleCode` in the permission-aware search setup, the `NewsDataDB.GetArticle` call, the four-part and recurring `Article.CacheKey` reads, the `Params_GetItemByPermission` setup and the `SetCache` write. The sibling files that build article, event, all-content and search parameters read `currentLocaleCode` the same way, including the `HideUnlocalizedItems` guard. The class also has `strLocale`, so the locale is held in two members. I don't want to rely on both always holding the same value, so I'm moving every read onto `strLocale`.

Another option is to keep `currentLocaleCode` and have it forward to `strLocale`, or assign it from `strLocale`. That still leaves two names for one concept, and the drift could come back. Switching every reference to `strLocale` gives one source. After that I need to check whether `currentLocaleCode` is declared or assigned anywhere else, and whether it can be retired. The other files in this change use it in the same way and are changing with it. Any remaining references in files I haven't touched yet also need a look.

The cache path is the most sensitive part. In `GetArticle` the key the cache is read with and the key `edsCacheManager.SetCache` writes under both include the locale. If those came from different members, a locale-specific entry could be missed or served to the wrong language. With both reading `strLocale`, the four-part read and the write use the same locale. The empty-locale case also matters. `HideUnlocalizedItems` is true only when `!string.IsNullOrEmpty(strLocale)` and the module setting are both true. That logic stays as it is, so with no locale nothing is hidden, whatever the setting says.

A test should request an article with a specific locale and check three things: the returned article matches that locale, a second anonymous request is served from the cache entry keyed by that locale, and a request under a different locale does not get that entry. A second test should run the list and search builders with an empty locale and `HideUnlocalizedItems` enabled, and check that the flag is passed as false. A third should check that with a non-empty locale it is passed through.